Some method comments in the Host class file sit at the wrong indentation or run straight against the method above them. The class's closing brace also sits at the wrong depth. The file should be tidied so that its layout matches the rest of the code and reads cleanly. Behaviour must not change.

The comment above ShowTutorial is indented one tab deeper than the method it describes, and no blank line separates it from the closing brace of the method before it. The comment above Click likewise follows the end of the preceding method with no blank line between them. At the end of the file, the brace that closes the class sits at column zero, so it looks as if it closes the namespace. This is purely cosmetic. The compiler does not care, but anyone reading the code is misled about where blocks end.

I will only touch whitespace. I will move the ShowTutorial comment out by one tab, add a blank line before each of those two comments, and indent the class's closing brace by one tab so it lines up with the class body. I am not editing comment text, method bodies or the strings written to m_Out. A test does not really apply here. The file should simply compile, and all output should stay byte-for-byte the same.